The change-device code scatters the same magic strings across several places: the relative path to the Startdrive sinamics data folders, the "up one directory" step, the backslash separator, and every XML node name, attribute name and accepted attribute value used to read the transition table. Because these literals are repeated by hand, a typo or a format change has to be fixed in several spots and can silently break rule lookup. Collect them in one shared place so both the script lookup and the XSL import code use the same definitions. Runtime behaviour must stay exactly as it is today.

Right now the upgrade-rule reader builds the cvscript folder from the executable's directory, a literal "..", and a format string "data\\Startdrive\\sinamics\\v{0}\\cvscript" filled with targetFW. It then parses the transition table with a run of inline strings: "/transtable" for the root, "targetversion" with its "device" and "minver" attributes, "transsteps" and "transstep" with "sourcever" and "targetver", and "script" nodes whose "lang", "type" and "name" attributes feed AddUpgradeRule. There, lang is matched against "xsl" and "mdd", and type against "IConfig", "ISymbol" and "Object". IsDeviceFound splits both paths on '\\'. The XSL import code repeats the "..", the data path prefix (without the cvscript suffix), and the backslash.

Nothing here is broken today, but the same vocabulary lives in at least two files with no single definition. If the data layout or the schema changes, every copy must be found and edited by hand, and a mismatch would only show up as a rule that is quietly never found. I want one constants type, ChangeDeviceConstants, in a Siemens.MC.Drives.Edd.ChangeDevice.Constants namespace. Both files pull it in with a using directive and reference its members instead of literals.

The form of these members matters. The lang and type values are used as switch case labels, and C# only accepts compile-time constants there, so those at least must be const string, not static readonly. Simplest is to make every member const. The separator is used two ways: as the argument to Split in IsDeviceFound and in the import code, and concatenated onto ruleName to form the rule folder. If s_Backslash is a char constant, Split keeps its current char overload, and ruleName plus a char still yields the same "folder\" string as before. I also keep two path formats, not one: s_CvscriptLocation with the cvscript suffix for the script folder and s_XmlImportConversionLocation ending in a trailing backslash for the import rules. They point at different folders and should not be merged.

The edge cases are all about exact equality. XML names are case-sensitive, so "targetversion", "transstep" and the attribute names must match character for character. "/transtable" keeps its leading slash, because it is an absolute path from the document root, while "transsteps" stays relative to the targetversion node. The {0} placeholder must survive in both path formats so string.Format still injects the firmware version. The leading "v" before it and the backslashes must stay where they are. The trace messages and the control flow do not change. A missing attribute still throws where it did, and the import code still indexes parts[1] without checking it, as its comment notes. That behaviour is out of scope here.

Beyond these two files, I should search the project for other copies of these strings, such as "minver", "cvscript" or the sinamics path, in other readers or tests. Wherever they turn up, they should point at the same constants, or the duplication just moves instead of going away. I also need to check that the new namespace doesn't collide with existing type names, and that the s_ prefix fits how the rest of the codebase names constants.

A test should pin the values. It should assert that each constant equals its old literal, and it should format both path strings with a sample version such as "5.2" and compare the result with the old output. A behavioural check is also worth having: load a small transtable document with one matching targetversion, a transstep and xsl/IConfig scripts, and confirm the same rules come out in the same order. It should also call IsDeviceFound with backslash-separated paths, and confirm the import code still resolves the "folder\file" rule path.